In the SPED Fiscal Bloco H inventory (H010) records, the unit value is worked out from the summed raw totals, while the item value comes from the price-list lookup. The two can disagree, so unit value times quantity does not match the item value. They should be consistent.

Right now, for each grouped inventory item, _valorUnitario is set to inventario.Sum(c => c.VlTotal) divided by inventario.Sum(c => c.Qtd). _valorItem comes from ObterValorItemH010, which takes the item, valorInventario and precosListaH010. When the price-list value differs from the summed VlTotal, the record reports a unit price that does not give the reported item value. That kind of mismatch is likely to be flagged by validation.

I'll call ObterValorItemH010 once, keep the result in a local, and derive the unit value from it by dividing by the summed quantity. This is better than reworking ObterValorItemH010, because the item value is already the figure we trust, and it avoids calling the lookup twice. Division by a zero summed quantity was already possible before and stays as it is; that may be worth a look. A test should check that, given a price-list value different from the sum of VlTotal, the unit value equals that value divided by the total quantity.